Loading a document header from a delivery-address record (the ADdodaci table) does not produce a correct header: the customer's billing address from the parent address-book record is probably not filled in. I want such a header to carry the parent AD company as the customer (id, IČO, name) and the selected ADdodaci record as the delivery address.

In NactiHlavicku the "addodaci" branch looks up RefAg from ADdodaci to get the parent address id into idDokladu and keeps the delivery record id in IDiNvsAD. But the table name stays "addodaci". The code after this point probably decides what to load by that table name, so it does not take the address-book path and the billing address does not get filled. The smallest fix is to set table to "AD" once the ids are resolved. Then the rest of the method treats the record like any AD header, using idDokladu as the parent address, while IDiNvsAD still selects the delivery address. Copying the AD loading logic into a separate ADdodaci branch would also work, but it would duplicate code that already does the job. If RefAg is missing, idDokladu becomes -1, and table is still set to "AD" in that case.

The test uses the same fixture as the AD-based header case just above it: ADdodaci 1 belongs to AD 1. It calls NactiHlavicku(p, "ADdodaci", 1, true). It asserts billing id 1, IČO 22222222 and firm "Potraviny Hruška s.r.o." from AD. It also asserts delivery id 1, firm "Potraviny Hruška - prodejna Smíchov" and street "Nádražní 8" from ADdodaci. The test reads the addresses with null-conditional access, so a missing address gives a clear assertion failure instead of a NullReferenceException.